The arc test only checks that the box over the free stripe is hidden. It never checks that the person actually runs through that gap. The gap model's x position should line up with the person's x once they move to the free stripe. Otherwise a misplaced arc could go unnoticed.

Right now the test looks up the gap model by name, "ModelHolder/box" plus the free stripe index plus 2, and asserts that it is inactive. It then moves the person to that stripe and passes the arc. Nothing ties the hidden box's world position to where the person stands. The scene helper now places each box and plane at stripe i − 2 times 3, and the obstacle planner puts all-stripe obstacles at stripe 0. That makes the positions meaningful enough to compare.

I'll keep the found Transform in a local, so the same object is both asserted inactive and used for position. After GoTo, I'll assert that gap.position.x equals the person's transform.position.x. This pins down that the free stripe's geometry and the runner's lane agree. It probably assumes GoTo finishes the lateral move before returning, and that the 3f stripe width matches the person's stripeWidth. The scene helper's comment claims that match, but it is worth a look. An exact float comparison should hold for these multiples of 3.